The protected flash write sends its frames in the extended CAN format, so the unit probably never recognises them as addressed to it and the calibration write does not take effect. Both the value frames and the follow-up status request should go out in the standard frame format.

Today the write loop in FlashProtectedWrite calls CalnoLin.CANWrapper.Instance.SendCANMsg with CANMessageFormat.EXT in two places. The first is each value frame, sent after the 10 ms sleep and followed by setting NewData.Txd. The second is the frame that carries the Ws byte in TxMsg(1), which the comms monitor logs as "Tx: For … With … RS". TxAddress is probably an 11-bit identifier, like the 0x7xx IDs the production-test setup stores. Sent as an extended frame, it carries a different arbitration ID from the one the unit listens on, so the unit likely ignores it and Rxd never gets set.

I will pass 0 for the format argument at both call sites, which I take to select the standard format. It is worth checking whether CANMessageFormat has a named member for this, because a name would read better than a bare 0. The two sends have to change together; if only one does, half the exchange stays on the wrong frame type. Nothing else in the loop changes, including the sleep, the monitor text and the Txd bookkeeping. A bus capture during a batch write should confirm that both frame kinds go out with a standard ID equal to TxAddress, and that the unit's replies now set Rxd on the matching entries. I should also check what the wrapper does if TxAddress is ever configured above the 11-bit range.